When a saved find-model step is reloaded into the editor, there is no test check that its SubPixel setting comes back. Loaded settings should show the saved SubPixel value in the editor, so that a regression that silently drops or resets it gets caught.

The existing test sets greediness through "dtxtInputParam12", calls editor.UpdataInputs(), names the step "Find1", saves it to a temp directory and then reopens the edit form from the saved json. Nothing in it covers whether a SubPixel value survives a save and load and then reaches its editor field. I want that path pinned down without building a new fixture, so I extend this test. I put "least_squares" straight into step.Params.Inputs after UpdataInputs, so the saved file holds a value that differs from whatever the control shows. That way a stale control cannot make the check pass.

After Save, I call step.Load with TAlgorithmEdit.LoadPath on dir/Find1/Find1.json, then editor.LoadParas(), then pump messages with Application.DoEvents(). Then I assert that "dtxtInputParam10" reads "least_squares". I am inferring that this control maps to SubPixel, and I still need to check that mapping. The rest of the test, closing and reopening the dialog, stays the same.